After a passed test, the result screen's countdown back to login is inverted. When loginAfterPass is set, the screen closes after a fixed 10 seconds and ignores the configured timerLoginAfterPass. When loginAfterPass is not set, that setting is used instead. The configured delay should apply when loginAfterPass is on, and 10 seconds otherwise.

Right now the result form sets loginWait with the ternary reversed: p.loginAfterPass ? 10 : p.timerLoginAfterPass. So the setting only takes effect when the feature it belongs to is off. That wait drives two things: progressBarClose.Maximum, which is loginWait in milliseconds, and dtClose, which is the close deadline. I only need to swap the two branches so both pick up the right value. The comment above it has the same inversion and needs rewriting to match. I'm keeping the bar in milliseconds, as the comment says, because the tick arithmetic depends on that unit.

A test should set loginAfterPass true with timerLoginAfterPass of 1, pass a test, and leave the result screen alone. It should then check that login becomes visible well within a few seconds. The existing close-by-button test can then go on to confirm that the next test still runs.